A few local variables in the window code have terse or misleading names. In the waveform setup the Storyboard is called `sb`, and in the download cleanup the CancellationTokenSource taken from `_downloadCts` is called `tcs`, which reads like a TaskCompletionSource. I want them renamed so each name says what it holds, with no change in behaviour, so the code is easier to read and review.

The waveform method builds a Storyboard with RepeatBehavior.Forever in a local named `sb`. It adds one height animation per bar to it, begins it with isControllable: true so StopWaveform can stop it later, and stores it back into `_cards[index]` through a `with` expression, because the chrome record is immutable. `sb` is short but vague. The download cleanup is worse. Inside the lock it fetches the entry from `_downloadCts` into `tcs`, disposes it in a try/catch, and removes it. `tcs` conventionally means TaskCompletionSource, yet the value is a cancellation token source, so a reader could misjudge what is being disposed.

I'll rename these to `storyboard` and `tokenSource`. They are method-local, so nothing outside each method is affected. I have to check that neither new name collides with another local in scope. `storyboard` sits alongside the static `Storyboard.SetTarget`/`SetTargetProperty` calls and the record's `Storyboard` property, but C# resolves the lowercase local separately. Every use, including the `with { Storyboard = storyboard }` assignment, must be updated. Behaviour stays identical, so no new test is needed. Existing waveform start/stop and download-cancel behaviour should simply keep working, and the build confirms nothing was missed. A similar rename of `actions2` elsewhere belongs to the same cleanup.